Callers of OnCameraZoomOut and OnTimeToFast in CSCameraState must pass a callback even when they don't need one, which leads to scattered `null` arguments. The callback should be optional on these methods, in line with the other callback-taking APIs being relaxed across the project.

Today OnCameraZoomOut(float ZoomOutTimer, Action Callback) and OnTimeToFast(bool Line, Action Callback) both require the Action argument. When a caller has nothing to run afterward, it has to pass null explicitly. The nearby timing method stores its callback in m_TimeToSlowCallback, so the callbacks are kept and presumably invoked later. Whether every invocation site null-checks before calling still needs a look. If the defaults make null the common case, an unchecked invoke would throw.

I'm giving the trailing Callback a default of null rather than adding overloads, which would double the surface. This matches what is happening to CreatePlayerBody, CSPlayEffect.Play, ShowItemPanel and the message dialogs. Existing call sites stay source-compatible. Existing calls should still compile and behave the same. Calls that leave out the callback should still trigger the zoom-out or speed-up without throwing. That includes the LASTATK path, where m_ZoomInEnable is cleared.